Stopping a calculation's status updates fails on the current runtime, because the status thread is stopped with Thread.Abort, which throws there. Finishing or cancelling a calculation should stop the once-per-second status refresh cleanly, with no exception.

Right now UpdateStatus loops with while (true) and queues a dispatcher refresh on each pass. The only way out is StopUpdating, which checks that _updateThread is non-null and alive and then calls Abort on it. On this runtime Abort throws, so stopping fails. I'll make the loop cooperative. It keeps running only while _updateThread is still the current thread, and StopUpdating just clears the field to null. I prefer this to a separate bool flag because it also covers a restart. If a new thread gets assigned, the old loop sees it is no longer current and exits. A second call, or a call before StartUpdating ever ran, is harmless. The loop can still run one more pass before it notices, so a single extra refresh may be queued after stopping.

The other calculation forms have the same pattern and need the same fix. The downloader's cancel should drop its thread and skip the after-action callback. A test should check that StopUpdating never throws, that the loop actually ends, and that stopping twice is fine.